When the Keil template generates source code into a folder whose path contains spaces, such as "C:\My Work", Explorer does not open with the SourceCode folder highlighted. The path gets split. Explorer should reveal SourceCode correctly whatever characters the target path contains.

After the extractor runs, Form1 calls Run_Process on explorer.exe with " /select," followed by targetPath and "\SourceCode", with no quoting. The extractor call just above already wraps targetPath in quotes for exactly this reason, and its comment says so. The Explorer call never got the same treatment. With "C:\My Work" the argument breaks at the space, so Explorer opens the wrong location. I will put the quotes around targetPath plus "\SourceCode" after the comma, matching how the extractor argument is built. I'll also extend the comment there to note that the quoting is deliberate.

The current test uses a plain NewFolder() and only checks that the log contains target, which would pass even with a broken argument. I'll make the target a "My Work" subfolder so the path has a space. The assertion should then pin the exact logged line, "/select," plus target plus "\SourceCode". RecordExplorer probably records the argument after the shell has parsed it, so the quotes should disappear and the line comes through whole. That is worth confirming. The check also has to require exactly one line, so a split argument fails the test.